Loading an editable (MLOD) model cannot keep its texture coordinates. The LOD reader has no way to keep the UV set taggs, so a model that is read and written back cannot be relied on to come out with its mapping intact. I want each UV set in a LOD to be read into something usable and written back in the same form: the set number, then a u/v pair for every vertex of every face. Tools that scale or edit models should not strip or scramble their texturing.

MLOD_LOD.read walks the taggs after "TAGG". For each one it reads the is-tagg flag, the asciiz name and the data size, then switches on the name, for example to "#SharpEdges#", until it reaches "#EndOfFile#". Nothing in that pattern stores UV data, so texture coordinates have nowhere to go. The layout of a UV set is a uint set number followed by two floats per face vertex. How many pairs there are is not in the tagg header. It follows from the faces, so the reader needs the LOD's already-read faces and their nVertices. That is why this read takes the MLOD_Face array as well as the reader. The faces are read before the taggs, so they are available at that point.

I'll store the data as one float[nVertices, 2] per face, in a float[][,], rather than as a flat array. That keeps the link to each face explicit and lets write loop over it without the faces being passed in. For write I follow the existing tagg style: the true flag, the name, then DataSize as stored, then the payload. Because the pair count is tied to the face vertex counts, DataSize should stay at 4 plus 8 times the total number of face vertices, as long as nobody changes the faces. If faces are edited later, that stored size would go stale, and that is worth a look.

The switch in MLOD_LOD.read probably still needs a case for the UV set tagg name that builds the object, calls read with this.faces, and adds it to taggs. I need to check that name and the interface's read signature.

A test should read a LOD that mixes three- and four-vertex faces, write it, and compare the output byte for byte with the input. It should also check that DataSize matches the payload.